The USB-serial (TTYUSB) controller ignores the command mode an app picks before opening. Choosing direct mode is rejected, so the controller cannot open through a hub without its device list and cannot send raw bytes. Apps need direct mode to reach such serial devices.

Today `selectCommandMode` in the TTYUSB implementation rejects exactly the value 1 with MPOS_FAIL_INVALID_PARAMETER. For any other value it returns 0 but never stores it in `CommandMode`. So `openService` always builds the connection with whatever `CommandMode` already held, which in practice means direct mode can never be chosen. I'll make validation follow the `MPosCommandMode` enum with `Enum.IsDefined`, assign `CommandMode` on success, and fix the doc comment to say 0 is BGATE and 1 is DIRECT.

`openService` also lacks a guard against a second open, and the Scale and Scanner implementations are getting one too. I'll return MPOS_ALREADY_OPEN when `IsOpen` is set, and document the return code of 1. The test builds a TTYUSB controller directly, since the factory doesn't create one. It uses a loopback hub with Bgate off, selects WiFi and direct mode, opens, then sends a few raw bytes through `directIO`. It should check that the hub receives exactly those bytes on channel -1 and that close returns 0.